When the main map switches modes, the camera zoom and the vignetting, blur and saturation fades always take a fixed 2 seconds. The volcano-inside alpha change in the same transition already uses the configurable switch time. If the switch time is tuned, the camera effects fall out of step with the rest of the transition. Every part of the mode switch should follow the same configured duration, so the transition plays as one coordinated animation.

In GUI_MainMapController's mode-switch code, four iTween.ValueTo calls drive the camera's orthographic size, vignetting intensity, blur and saturation. Each has "time" hardcoded to 2f. The call right after them, changeVolcanoInsideAlphaWithCheck, already receives switchModTime. So the effects only line up while switchModTime happens to equal 2, and the literal is not tied to the setting. The fix is to pass switchModTime as the "time" for all four tweens. Only the duration changes; the easing, from/to values and update callbacks stay the same.

I could add separate durations for zoom and for the post effects. Nothing suggests those should differ from the mode switch itself, and switchModTime is already the single knob this code uses, so reusing it is the simplest consistent choice. The tweens stay guarded by the same conditions: zoom only when requested, and vignette and saturation only when those components exist. Each guarded block now just uses the shared duration. One edge case needs a look: if switchModTime can be zero or very small, iTween should still snap to the final values. I should probably check how switchModTime is set elsewhere. A test should confirm that, with a non-default switchModTime, the camera size, vignetting, blur and saturation all reach their targets when the volcano alpha fade finishes.